The code is full of explicit casts like `(double?)null` and `(long?)null` inside conditional expressions. The language no longer needs them, and they add noise and redundant-cast warnings. Drop them everywhere without changing any type or behaviour, starting with the S&OP value reread.

In the S&OP upsert, `dem` and `pro` either take the incoming value or reread the stored one. That reread is itself a conditional that gives `Convert.ToDouble(...)` or `(double?)null`. The cast used to be needed because a double and a bare null had no common type. With target-typed conditionals it is not. The outer conditional's other branch, `demanda` or `produccion`, is probably `double?`, so the inner conditional converts to `double?` and `var` still infers `double?`. That inference is what I must confirm. If `demanda` were a plain double, the bare null would not compile, so the compiler catches that case.

The same cleanup applies in the other services: `long?` nulls in record constructors and SQL parameters, `DateTime?` before `??`, and `(object?)null` in parameter tuples. A test should pin the behaviour that must not move. A missing previous row with no value being changed leaves both values null, so the row is soft-deleted and the method returns null. A kept value is reread unchanged.